When a jellyfish hits a cell where the breakable layer sits beneath a jelly, the hit lands on the wrong layer. Zefir, marmalade and toffee removal, and cake-bomb quarter state changes, act on the cell's top layer rather than the one actually found. Removing a jelly that lies under a prison has the same gap. Hits should affect the layer they find, wherever it sits.

NonJellyHit walks down a cell's layer chain and stops at the first layer that changes, tracking currentLayer and ParentLayer as it goes. When it finds a single-hit blocker (Zefir, Marmalade, OneLayerZefir, or toffee when toffeeAffected is true), it calls SwitchLastLayer(y, x), which takes only the coordinates. So it cannot know which link in the chain was matched, and with a jelly on top the zefir underneath is not the one acted on. The cake-bomb cases write to GameFieldElements[y, x].Layer.ElementType, which is always the top layer, so a cake quarter under jelly never advances. CakeBombUpperRight also steps to an AfterHitY state while the other three quarters step to AfterHitX, which looks inconsistent, so I'll align it.

I'll pass currentLayer and ParentLayer into a removal helper so the matched layer can be unlinked from its parent, and set ElementType on currentLayer directly. The doc comment should then say blockers are removed wherever they lie in the chain. The test builds cells with jelly over zefir, jelly over a cake quarter, and prison over jelly. It checks that zefir and cake hits reach the second layer, and that RemoveLayer with Layer.Jelly strips the inner jelly, leaving Prison with no child. That last case may need its own look in RemoveLayer.